The operation-jobs test suite has a test, LocalSpeechToText_CaptionsAppearInTheProgramFromSpeech, that depends on outside pieces. It needs the espeak-ng program to make a speech file, and it writes a random-weight tiny Whisper model into the shared model folder when none is there. Even when it passes, it only shows that some paragraph shows up in the TTML, not that the captions match the speech. It can also wait up to 180 seconds. The suite should no longer carry this test, so it runs without those outside dependencies and stops leaving stray model files behind.

Right now the test asks ModelPaths for the model folder and writes a TinyWhisperModel into it if the "Tiny" ggml file is missing. That file stays on disk after the test ends. The test then starts espeak-ng to write a WAV into the temp folder and makes a project from it. It checks that the TTML has no "<p " before the job runs, starts local-speech-to-text with model=Tiny and normalizeMusic=none, waits up to 180 seconds for the operation to end, and checks that a paragraph appeared. Its own comment says the random weights turn speech into meaningless words. So all it proves is that the pipeline ran to the end, and it costs an outside binary, a long wait and a leftover model file.

I am removing the test outright rather than trying to improve it. Making it check the caption text would need real weights, which the comment says cannot be had here. The same cleanup goes on in other suites: Azurite is dropped from the cloud storage test, and the settings and playback checks come out of the service start test. Whatever still uses TinyWhisperModel or espeak-ng needs a look. If nothing else does, those helpers and that environment setup can probably go too. ResultOfAnUnknownOperation_IsNotFound and the other facts in this class stay as they are.